The mount soul practice proxy uses the raw number 26010 to send the practice request and to register and remove the listener for its reply. These bare numbers are hard to read and search for. They should use named protocol codes, as other managers are moving to, without changing any traffic.

Right now MountTrainProxy calls AddProtocolListent and RemoveProtocolListent with 26010 for OnMountSoulPracticeBack, and its send method calls SendMessage(26010, req). The comment in OnRegister says this one code covers both the request and the reply. Nothing fails today. The problem is that a reader cannot tell what 26010 means, and the same literal in three places can drift apart. CraftManager is getting the same cleanup with CommandCode entries such as GOODS_STRENGTHEN_EQUIP_RESP, so I follow that convention.

I use MOUNT_SOUL_PRACTICE_RESP for the listener and MOUNT_SOUL_PRACTICE_REQ for the send, rather than one shared name. That keeps each call site self-describing and matches the _RESP naming used in CraftManager. The risk is that both names must resolve to 26010, or the wire protocol changes silently. I need to check their definitions in CommandCode, and add them if they are missing. Register and remove must also use the same RESP constant, or the listener would leak. A test should confirm that the request still goes out on 26010 and that a 26010 reply still reaches OnMountSoulPracticeBack.